The NoahDataObjects Patient class holds only column-name constants and carries no patient data. The cloud data manager is starting to return real patients rather than null, so the class needs the patient's identity, name, birth date, sex, creation date and test-patient flag.

Today NoahDataObjects.Patient holds only column-name constants such as colEMAIL, colCREATION_DATE_TIME and colSYNC_COUNTER. It has no state, so nothing can fill or read a patient through it. The cloud data manager's GetPatientAsync returns this type and has so far returned null. It is about to look patients up, skipping any in cache.DeletedPatients, and it maps colUSER_DEFINED_ID, colFIRST_NAME and colLAST_NAME to PatientNo, FirstName and LastName. So the object must carry those values.

I mirror the REST model's Patient in Privevex.Noah.NoahServerRESTModel so the two line up one to one: PatientGuid, PatientNo, FirstName, LastName, nullable DateOfBirth, int Sex, CreateDate, and int TestPatient, where any value other than 0 marks a test patient. The REST model exposes the id as the property PatientID. Here I keep it as a public field, m_intN_PatientID, and code that copies between the two types probably has to name each side explicitly. DateOfBirth can be missing, so it stays nullable. A test should check that the search-column names match these property names and that a fetched patient round-trips every field.